Two local variable names in this class mislead readers. In CheckError, the variable holding the matched error heading is called errorNumberMatch, but it captures an error title, not a number, and its value goes into _errorTitle. In GetServer, the server address match is held in a variable named temp, which says nothing about its contents. Please rename these so the names reflect what they hold. Behaviour must not change. Clearer names make the response-parsing code easier to review and maintain.

CheckError runs two regex passes over _lastResponse. The first finds "ERROR" followed by uppercase letters and a colon. The second strips the colon, and the result is stored in _errorTitle. The variable carrying this through is errorNumberMatch. The pattern [A-ZÁÉÍÓÚ]+ matches letters only, so "number" is simply wrong, and the next person reading it could assume a numeric code. The method already uses a separate variable named match for the message part, so I name this one errorTitleMatch. That keeps it distinct and matches the field it feeds.

GetServer narrows the response in three steps: the content of the body tag, then the part between the angle brackets, then the bare URL characters. It reuses one Match variable called temp throughout. I rename it to match, the same name the message-parsing code in CheckError uses for a reused Match, so the class reads consistently. The _ipv6 branch, which appends _sufijoIpv6, only needs its references updated. The line after that branch still assigns _mainURL from the TALLAREN_SERVER environment variable or a fixed fallback, which overwrites the parsed value. That is a separate question and probably needs its own look, so I keep it out of this rename.

Both variables are private locals, so nothing outside these two methods can refer to them, and no other file needs touching. Every regex pattern and every assignment target stays the same. Tests only need to confirm that _errorTitle and _mainURL come out exactly as before for the same _lastResponse input.